Most of the office graphics code has no tests. That covers the drawn skins (plain and gradient fills, buttons, the hour scale, the day header, text and hover images), the image archive looked up by name, the routine that rebuilds the builder tables, and the image resizer. The scale and header bitmaps also seem to come out without the lines and fills they are meant to draw. I want both of these painted properly and all of this behaviour pinned by tests. The grid test helper should also fill its grid from a bound table, the way the program itself does.

The grid helper in OfficeGraphOfficeTests adds columns and rows to the DataGridView by hand and sets ValueType on the columns. The program does not fill its grids that way. It binds them to a DataTable. So the helper should build a table with cod, oculta and imp, typed String, String and Decimal, and bind it through a BindingContext and DataSource. It should then set the header texts, hide the middle column and colour one cell, as before. On Mono a bound cell reports Object as its ValueType, where .NET reports the column's type. The export code probably relies on that type, so I copy each column's ValueType onto its cells and the helper behaves the same on both runtimes.

In MyGraph, the scale builder and the CabBU header each create the bitmap and take a Graphics from it. Only after that do they call MakeTransparent. My reading is that MakeTransparent can swap the bitmap's underlying image. A Graphics taken earlier would then draw onto a surface the returned bitmap no longer shows, so the scale lines and the header button would be missing. I could drop MakeTransparent, since a new bitmap starts fully transparent anyway. I would rather keep the call and move it to just after the bitmap is built, before Graphics.FromImage, in both routines. That keeps the intent and removes the ordering hazard. I still need to check whether other MyGraph routines make the same call after taking a Graphics.

For the tests, I want a new class, separate from the grid and export tests, that reads pixels back with GetPixel. RecColorLiso should give the asked size and colour. The gradients, RecColorDeg and RecDeg, should run from the second colour to the first along the chosen axis. The checks there are loose thresholds, not exact values, because antialiasing and blending differ between renderers. RecColorDegBor should show its border colour at the edges and the fill in the middle. For the buttons, Bse, BseRnd and BTColorDeg should have a border, a white interior and a transparent (0) corner, since the corners are rounded. The variant with a shadow should leave a grey, partly opaque pixel near the bottom-right.

The scale test is the one that pins the MakeTransparent fix. It needs black lines at rows 0 and 40, a transparent gap between them, and the Gainsboro shade band at the right. CabBU should keep its size and put navy somewhere across the top. Text is fragile, so for PaintTxtRec I only assert that some pixel along the middle row goes dark. PaintHoverPic should put the red picture at the hover point and leave the rest white.

The archive that Db.Abrir().oGDesk opens holds blank16, blank24 and blank32. The tests should show that aNroImgs counts three and that lookup ignores case. An unknown name should give a 1x1 bitmap, not an error. The size-taking variants of aGetBitMap, aGetImage and aGetIcon should scale, and aGetImageList should fill an ImageList with all three keys at the requested size.

ClSpt.CtrlSpt should recreate builders.dicsys after the table is dropped, and give the focus back to the passed control. That needs a form that is actually shown, or Focused is never true. For MyGrafTrnf, aChnSixeImg stretches to the exact size. aChnPropImg shrinks 100x60 by 5 on each side to 50x10 and centres it in a 50x50 frame on the background colour, so I check blue just above and just below the red band, and red at its left edge.